The after-level scenes do not get built. Loading InterimScreen, GameOver or DailyReward gives an empty scene, because registration for this group does nothing. The interim screen needs its cameras, a spawn point for the shown car, and car and character icons. The game-over screen needs its stars, free-drive objects, car images and a car upsell. The daily-rewards screen needs its interface. Every popup and panel should start hidden, as it does in the game's scene files. Without this, the end-of-level flow, rate-us prompts and upsell popups cannot be reached or tested.

Right now `Register` in `AfterLevelScenes` is empty. None of the three scene names is handed to `Host.Scene`, so nothing builds the components those scenes hold. This matters more now that `InterimScreen.CheckCarAvailableWithinRange` really searches for a nearby coin car and `Start` opens the within-range, combo or random-garage popups. The `GameOver` rate-us check for day 3 now reads the day-3 star count. All of those paths need a filled `InterimScreen` and `GameOver` to run against.

I plan to register each scene with its own builder. The interim scene gets a "Main Camera" tagged MainCamera, which is probably what `Camera.main` lookups expect. It also gets a separate car camera and a car spawn point, all assigned onto `InterimScreen`. I set these by hand and not through `Ui.Fill`, because they need real `Camera` components and a transform. I doubt the generic filler gives those. The rest goes through `Ui.Fill` with three stars, and `RateUsPanel` starts hidden. `DynamicIcons` sits on the same canvas. Its car icons are named after each catalogue car's `_CarName` plus "Icon", and there is one character icon per name in `GameConstants.CrazyCharacter`. I use Distinct there so a repeated name does not make a duplicate element.

`GameOver` gets three stars, two free-drive objects and fifteen car images. All its panels and popups start hidden: feedback, free-drive buttons and unlocked popup, academy popup, rate-us, level-car-unlocked, no-internet, coin particles and the daily-reward blip. The car upsell is its own object. Its sprites come from the catalogue by car name, its three popups are hidden, and it is wired into `gameOver.carUpseller`. The daily-reward scene only needs a filled `DailyRewardsInterface`.

One risk is that `CheckCarAvailableWithinRange` reads `CarProperties._instance`. Something must set that before the interim screen starts, and that still needs a look. Another is that sprite lookups by name can return nothing if the art is missing. A test should load each scene and check several things. The components should exist, and the cameras and spawn point should be assigned. The named arrays should have the stated counts. Every listed panel should be inactive. The upsell sprite count and car icon count should match the catalogue, and there should be one character icon per distinct name.